The screen for returning incoming cheques does not list the cheques that can still be returned. It should show every incoming cheque not yet returned, grouped by where it stands. The groups are deposited and collected, collected only, deposited only, and neither. Each row should be coloured like the matching legend label on the form. A cheque whose returned, deposited or collected flag was never set (null) must still appear, in the right group. Without this list, users cannot see or pick the cheques they need to return.

The form already calls four fill routines, one after another; FillGridView4 is called right above FrmReturnInCome_Load. These routines are meant to put the unreturned cheques into GvTranCheck. The form also has four legend labels whose colours are set in the load handler. What is missing is the code that queries the cheques, sorts them into those four groups and paints each row. The deposit and collection screens each have their own single FillGridView that clears the grid and runs one query, and I follow the same query shape here.

The four groups differ only by two flags, FixD and FixAcc, and by a colour. So I write one private FillGridView(deposited, accrued, color) and keep FillGridView1 to FillGridView4 as one-line wrappers. The existing callers keep working, and each wrapper takes its colour from lblAccrualDepositC, lblAccrualC, lblDepositC or lblNAccrualNDepositC, so rows always match the legend. Copying the join four times would invite drift. Because the four calls run in sequence, the helper has to append rather than clear, or each group would wipe out the one before. The clearing therefore belongs before FillGridView1 is called, and I still need to check that the callers do that, or repeated refreshes will duplicate rows.

Nulls are the main edge case. In SQL a null is neither equal nor unequal to 1, so I test ReturnCH explicitly with "== null || != 1". I pick the group in memory after ToList, comparing (FixD == 1) and (FixAcc == 1) against the requested booleans, so a null flag counts as not set. This loads all unreturned cheques once per group, four times in total, which I accept for clarity. Convert.ToDateTime on a null DueDate gives the minimum date rather than throwing, so such rows still show. Rows.Add returns the row index, and I use that index to set DefaultCellStyle.BackColor. The values follow the grid's column order, with account and bank names chosen by GlobalVaribal.ILangInterFace.

A test should check several things. A cheque with ReturnCH null is listed, and one with ReturnCH equal to 1 is not. A cheque with FixD null and FixAcc 1 lands in the collected-only group, in lblAccrualC's colour. The groups come out in the order of the four calls. Each cheque appears exactly once after a single fill.